The app's player is held in a settable static, PianoSounds.Player, and every caller silently does nothing while it is null. Sound should come from the one player the app registers in its service container, so every screen and service uses the same instance and a missing player is noticed instead of leaving the app silent.

Right now PianoSounds keeps a public static Player that is set at start. PlayMidiNote copies it and returns early when it is null. Scale and chord playback, the piano screen, the scale screen and AudioEngine all read the same static, mostly through null checks or ?. calls. That is a second source of truth beside Zendelix.Services.Container, and a player that never got set just makes nothing sound. I'll remove the property and have each caller call Container.Resolve<Player>() directly, without a null guard. Keeping a static that forwards to the container would leave two ways to reach the player, so I'd rather not. With no guard, a player missing from the container should now fail loudly rather than stay quiet, which is what I want.

The tests that set PianoSounds.Player to a RecordingPlayer have to stop doing that. The piano roll tests can check the "♪ on N 100" and "♪ off N" lines the host prints for each key, on press and on release. I still need to confirm that the host registers a player that prints those lines.